Every eRx transmission processor and workflow helper fetches its Message or medication row through ObjectContext.GetObjectFromTable with its own ad-hoc load rule. Today that means Exclude, Global, LoadAndRefresh, IncludeNotAvailable, Workflow, ApplyIncludes, DeletedRecordNotAllowed or combined Context flags. Because of this, the same kind of lookup behaves differently from one processor to the next. These lookups should all load records the same way, using the framework's standard rule for this kind of access.

In this processor, both the main response handler and the audit path load the Message by transmissionOutbound.ForeignObjectUid with LoadRules.Exclude. Sibling processors use a different rule for the same lookup: Global, LoadAndRefresh, IncludeNotAvailable, or the SupportTransactions | ExcludeReadOnlyColumns combination from Context. Whether a record is found, and what state it comes back in, therefore depends on which processor runs. Tuning each call site one at a time would keep the drift going. I'd rather move every GetObjectFromTable call in these processors and the RxWorkflow data access code to ObjectContext.LoadRules.Preferred, so there is one rule to reason about.

The risk is at sites whose old rule had a purpose. One comment says IncludeNotAvailable lets messages that are no longer available still be updated. Others used DeletedRecordNotAllowed. I still need to check what Preferred does with unavailable and deleted rows, and those comments may need rewording. The null checks and the error logging stay as they are. A test should pin down that both paths here still resolve the Message for a valid ForeignObjectUid. It should also check that a missing row still logs and returns rather than throwing.